When a flight file already carries some airport attributes, filling in the empty ones goes wrong. A given landing transition altitude stops the takeoff transition altitude from being filled, and a given takeoff elevation stops the landing elevation. When both landing runway coordinates are given, the fill reports failure, so the landing keys are probably never written. Each empty attribute should be filled on its own, given ones kept, and the landing keys written. This applies to both the sync and async container paths.

Right now the attribute-filling code in the ExpressCore algorithms records a HasValue flag for some attributes, but it checks the wrong one. TakeoffTransitionAltitude and TakeoffTransitionLevel are filled only when LandingTransitionAltitude is empty. LandingAirportElevation is filled only when TakeoffAirportElevation is empty. When LandingRunwayLattitude and LandingRunwayLongitude are both present, the method returns false, even though it has just filled other fields. The caller probably treats false as "nothing to save", so the landing runway keys are probably lost too. The fix is to add separate takeoff_transition_altitude and landing_airport_elevation flags, key each fill on its own attribute, and return true in the given-coordinates case. The first two fixes are the same in both copies of the method. The coordinate early return in the second copy still needs a look. I don't want to fill everything unconditionally, because values a user gave must survive.

The test runs once for GetContainer and once for GetContainerAsync, each on its own copy of the flight file. It pre-sets the landing transition altitude, the takeoff elevation and both runway coordinates. It checks that the landing transition altitude, the takeoff elevation and the runway latitude stay as given. It checks that the takeoff transition altitude comes from SVX/USSS and the landing elevation from PEE/USPP. It checks that landing_runway equals the synthetic flight's runway name, which proves the file was actually written.